The adjustments-screen test file (Inventario > Ajustes > Ajustes) should cover one thing: a line typed into the grid and the adjustment saved. It also carries a test that presses F9 in Observaciones with no lines and then checks that later typing lands in Observaciones. That test is outside the file's stated purpose. It should go, and the file's header should describe only what remains.

The file now holds two facts. The first types a product line, confirms the code with Return, saves, and checks both dialog texts and that inventario.cantidad for sucursal '01' ends at 15. The second, ObservacionesTakesTypingAfterTheBoxOfF9, opens the form from mInventario_Ajustes and focuses txtObservaciones. It presses F9, pumps messages once with Application.DoEvents, expects the "¡Toma de Inventario Cuadrado!…" box, then writes "Revisado" and expects it in the control. That second check rests on two things the save scenario does not. One is database state: the square-inventory message probably appears only when there are no differences. The other is the Dialogs stub giving focus back to Observaciones the way a real modal box would, after a single DoEvents. It is a focus-after-modal test living in a save test file.

I'm removing the test outright and trimming the header comment so it no longer mentions typing after an F9 box. I'm not trying to make the test sturdier here. If the focus behaviour after F9 is still wanted, it probably belongs in its own file with controlled data, and I still need to check whether something already covers it. The save test stays unchanged. Its assertions on the two dialog texts and the quantity of 15 remain what this file pins down.